Every screen builds the procedure request string itself, hand-joining the name, mode, parameter names, types and values with the 0x08 and 0x04 separators. Several popups carry their own copies as well. One shared way to build this packet is wanted, so the format can't drift between screens.

Today DBProcedure in this screen makes two local separator strings, F as char 8 and R as char 4. It fills a types array with "V(50)" for every name, then joins procedure name, "Q", names, types and values with those separators, adding three trailing R's. The same concatenation is repeated in DBProcedure across the other screens. A few popups keep a private static Packet helper that quietly adds @RTN_MSG as an output parameter. Because each copy is separate, a format change means editing every copy, and the copies can already disagree.

I'll call PririRix.DataBase.Packet(p_PROC, "Q", p_NAMES, types, p_VALUES) here and drop F and R. The "V(50)" defaults stay local. The popups that relied on the hidden @RTN_MSG must now pass it explicitly as a name/type/value triple. A test should check that the shared packet is byte-for-byte the same as the old string, including the empty-array case and the trailing separators.